The oscilloscope-test view model has nowhere to keep the maximum speed (r/min) received from the controller or the electronic gear ratio. Other code needs both values on the view model to do its work. Logger calls here should also match the shorter form the rest of the project is moving to.

At present the view model keeps a rated torque, backed by ratedTorque_ with a default of -1.0f, but has nothing for the controller's maximum speed or the electronic gear ratio. Other code probably wants both values next to the rated torque. I plan to add MaxSpeedRPM as a double and egear as a float, both as plain auto-properties that default to -1. That matches the rated-torque convention of -1 meaning "not yet received". Whatever reads these values has to treat -1 as "unknown" rather than as a real value, and that still needs a look. I leave out change notification because nothing seems to bind to them yet. If a view does bind later, they would need the same backing-field pattern as the rated torque.

Separately, the catch for ServiceException calls Common.Utility.Logger.InformationException. The other windows are moving to a bare Logger, so I shorten the call to match. I still need to confirm that Logger resolves through a using directive in this file. A test should check that both new properties read -1 before anything assigns them, and that a ServiceException still logs and falls back to the UnitProvider built from defaultUnit.